The native core bindings now use new enum member names and sets, so our mapping layer between core types and the shared app types no longer lines up. This affects error codes, logger levels, hash types, conflict strategies, permissions, access types, protection and migration state. The build breaks, and any value the mapping cannot match either throws or gets the wrong meaning. Conversions in both directions should follow the core's current vocabulary. Unrecognised error codes should still arrive as a generic unknown error rather than crash, so the app keeps reporting errors correctly.

Today the Mapping class turns core enums into shared app enums with switch expressions. Almost every switch throws ArgumentOutOfRangeException on a value it does not know. ToErrorCode is the exception: it falls back to RalveRiaErrorCode.Undefined. ToLogLevel also has its own default and returns Critical. The arms name core members such as ErrorCode.InvalidSession, LoggerLevel.Critical, HashType.Sha256, ConflictResolutionStrategy.Skip, Permissions.ReadWrite, AccessType.Mount, Protection.None and MigrationState.NeedsCompaction. The updated core bindings do not carry these members any more, so the file cannot compile. Even where a name survives, the meaning of the set around it has moved.

The cause is that the core's enums were redefined, not just renamed one for one. Error codes now form a different list: InternalError, PlatformError, ConstraintViolation, OperationCancelled, ConnectionFailure, QuotaExceeded, NameConflict, UnsynchronizedLocalState and others. Timeout is the only one kept as it was. Permissions move from read/write/share/delete combinations to roles: None, Owner, Editor, Viewer and Dropper. Protection is now Secret or SecretAndPassword, migration state becomes a qualification and outcome set, and hash types become Sha1 and Blake2b256. The shared app enums probably change in step, so I map each core member to the shared member of the same name. That keeps the file a mechanical one-to-one translation. I do not invent equivalences between the old and new meanings, because a guessed translation would hide real behaviour changes from callers.

I keep the file's existing shape: switch expressions, an ArgumentOutOfRangeException default for closed sets, and a forgiving default only for error codes and log levels. The error-code fallback matters most. The shared side now uses Unknown as its catch-all rather than Undefined, and the exception factory's last named arm now builds UnknownRalveRiaException from RalveRiaErrorCode.Unknown. Mapping unlisted codes to Unknown therefore still ends in an exception the app can surface. The old core ErrorCode.Unknown member no longer exists, so there is no explicit Unknown arm. Anything the core adds later lands in the default and becomes Unknown. I update the summary comments to say Unknown and Fatal, so they match the code.

There are a few edge cases. ToError used ErrorCode.Unknown for wrapped managed exceptions, and that member is gone, so I use ErrorCode.InternalError. This is a change of meaning on the way back into the core, and I record it in the doc comment. The shifted log levels stay as they are: core Trace maps to Debug, and the core's top level, now Fatal, maps to Error. Anything unlisted still maps to Critical. The core protection set no longer has None, so an unprotected share can no longer come through this mapping. That needs a look at callers that expected Protection.None.

Other places have to move together with this. The exception factory switches on OperationCancelled, ConnectionFailure and Unknown. The node operations use new sync barrier points and TraceResolution.ConnectivityRequired, with InPlace as the default. Any code in the app that switched on the old shared Permissions, AccessType, MigrationState or Protection members probably needs the same treatment, and UI text built from them needs checking too.

Tests should pin down several things. Every core member of each enum should map to the same-named shared member, and the two permission directions should round-trip. An out-of-range error code cast from an integer should become RalveRiaErrorCode.Unknown, while an out-of-range value for the other enums should throw ArgumentOutOfRangeException. ToLogLevel should map Fatal to Error and an unlisted value to Critical. ToError should keep the exception message and carry ErrorCode.InternalError.